The Clientes form can end up with its Avisos, Comentarios and Especiales tool buttons (ctrToolAvisos, ctrToolComentarios, ctrToolEspeciales) still set to Nothing when code touches them, which probably shows up as a NullReferenceException when the form is built or used. These three buttons should always exist as soon as a Clientes form is constructed, so the form opens and behaves reliably wherever it is used.

In the Clientes designer partial class, most controls are declared as plain Friend WithEvents fields and are presumably created inside InitializeComponent. The three ButtonX tool buttons are declared the same way, with no initializer, so they remain Nothing until something assigns them. If any path reads them before that, or if InitializeComponent never creates them, any property access or handler wiring on them fails. I still need to check exactly where they are first used and whether the designer code creates them at all.

The smallest fix is to give each declaration an initializer, so it becomes As New DevComponents.DotNetBar.ButtonX. VB runs field initializers before the rest of the constructor body, so the buttons exist before InitializeComponent or any other setup code runs. Because they are WithEvents fields, their Handles clauses attach to the new instances automatically. I prefer this to adding null checks at every place the buttons are used, because those checks would hide the problem instead of guaranteeing the controls exist. If InitializeComponent also assigns these fields, the initial instance is replaced and WithEvents rewires the handlers, so the only cost is one throwaway object.

The other fields in the class stay as they are. The fixes in NúmerosDeSerie, NúmerosDeSerieConsecutivos and Paquete are separate name-qualification cleanups and do not depend on this one. A test should construct Clientes and assert that all three buttons are not Nothing. It should also raise Click on each button and confirm its handler still runs, which shows the handlers stay attached to whichever instance the field ends up holding.